Every attempt to create an asset tree node currently fails because the node builder's factory is never set. That breaks anything that builds tree nodes, such as restoring favourites. Node creation should work whenever an application service is registered, using that service's asset tree node factory, so tree building and favourites restore work again.

Right now AssetTreeNodeBuilder keeps a static factory that starts as null. Its own comment says nothing here assigns it, so both createNode overloads dereference null and fail. The application service registered in PluginServices already offers getAssetTreeNodeFactory, and the dispatcher and the connect operation both fetch that service by IApplicationService_ID. So the builder should get the factory from the service too. I will do it lazily in a private getter on first use instead of in a static initializer, because class loading can happen before the service is registered. The node-creation overloads shown then go through the getter. The logger also changes to getLogger with typeof(...).FullName, since the dispatcher and PluginServices get their loggers from a name string.

One edge case: once cached, the factory never refreshes. Unlike bindServices in the dispatcher, which rebinds when a different service is registered, the builder keeps its first factory for good. If no service is registered yet, the cast result is null and the call throws. A test should register a stub application service, call createNode with and without user data, and check that the node comes from the stub factory.